The test files carry short tag comments above each test, such as C1–C6 in the crime scene tests and L1–L21 in the lab tests. A scene-building file also points readers to an outside document. These labels and pointers mean nothing inside the code. The descriptive test names already say what each test checks. Remove the labels and the pointer so the test code stands on its own.

Each [Fact] in CrimeTestes, such as RodneyFalaSeisLinhasDepoisRosaNoveECadaPainelFecha or ProgressoEmPorcentoEGiroQueParaNaPausa, has a one-line tag above it, "// C1" through "// C6". These tags tie the test to some numbering kept elsewhere. The method names already describe the behaviour in full. So the tags add nothing a reader can use here, and they can drift out of step with whatever list they refer to. The same happens with L1–L21 in BancadaTestes and EtapasTestes. The header comment of the scene-construction file also points to a document path outside the code.

I am only deleting the comments. I am not renaming tests or folding the tags into the names, because the names are already specific. Nothing runs differently. The [Fact] attributes, the method bodies and the SemExcecao checks stay as they are. I need to keep the blank line between tests intact and sweep every test class so no tag is left behind. No new test is needed. The existing suite should still compile and pass unchanged.